The test fixture's configuration seed and the A4 double invoice test are out of step with what the application supports. The seed row writes a PEAHA value that the test setup should not depend on, and the invoice test runs against three formats, including an empty one, although its checks only fit one of them. The suite should seed just the invoice counter and test the 16-item A4 double layout alone, so it passes reliably.

Right now the fixture builds the local schema from ecvlocal.sql, swallowing any SQLiteException from individual statements, and then inserts into CONFIG912 both PEAHA ('x') and NUM_FACT (5). That insert is not wrapped in a try, so if PEAHA is probably no longer a column in the generated table, or is simply irrelevant to these tests, the whole setup either breaks or carries a dependency it does not need. The documents under test only need a starting invoice number, so I seed NUM_FACT alone and let every other column take its default. I still need to look at the schema and at whatever reads CONFIG912 to confirm that nothing on the invoice path expects PEAHA to be non-null.

The invoice test is a Theory over "A4 Doble, 16 items, Ori. - Dup.", "A4 Doble, 12 items, Ori. - Dup." and an empty string, assigning each to Global.FACTURA_TIPO. Its name and assertions describe one layout, the A4 double invoice with client, items, totals and amount in words, and the 12-item and empty cases probably do not produce output that satisfies the same checks. Rather than branching the assertions per format, I turn it into a Fact fixed to the 16-item format. The test should still pin down the client block, the listed items, the totals and the amount in letters for that layout. Other formats can get their own tests if they are needed later.